Several share-saving actions in this controller finish their notification loops with an `else { continue; }` branch. That branch does nothing, because it is already the last statement in the loop body. It adds noise, hides the real control flow, and looks as though some case was meant to be skipped on purpose. The redundant branches should go, with no change to which notifications get sent or what the action returns.

In four places, a loop over recipients tests a condition and, when it holds, adds a notification message with `MsgContentParametersReplace` and `MsgContentUrlImage` set to the PYX200x44 image. Each `if` ends with an `else { continue; }`. In every case the if/else is the last thing in the loop body, so `continue` only moves to the next iteration, which would happen anyway. The branches are dead weight. A reader may also take them to mean some special filtering happens there, when none does.

My plan is to delete only the `else` blocks and leave the conditions, the message construction and the final `Json(new ProcessResult { Msg = LngElrerioHelper.SuccessSaveShare, IsSuccess = true })` as they are. I need to confirm in each spot that no statement follows the if/else inside the same loop body. If one did, the `continue` would be skipping it and removing it would change behaviour. I also need to check that the braces still balance after each removal. Behaviour should stay identical. A test for any of these actions should confirm that the same recipients get messages when the condition holds, that none do when it fails, and that the success result is unchanged.